In multi-company mode a company (group) can have a prompt limit, but a company owner can still add new custom prompts beyond it. Prompts added by a company owner go to the company's own folder and should count against that limit. Once the limit is reached, a new prompt should be refused with a clear warning, whether it is uploaded or recorded by phone. Replacing a prompt that already exists, by either route, must keep working, because it adds nothing. Without this, the per-company limit does not actually cap anything.

As I understand it, a group in multi-company mode carries a PROMPTS_MAX_COUNT property. A company owner's custom prompts land in the group's folder, which group.GetCustomPromptsPath returns. There are two ways to add a prompt through the xapi. One is a POST of a file to /xapi/v1/CustomPrompts. The other is Pbx.MakeCallRecordCustomPrompt, which takes a filename and a dn and has the prompt recorded by phone. I still need to look at where each of these resolves the target folder, and whether either one reads the group's limit. My guess is that neither does, which is why the limit is not enforced.

The check has to happen when the request arrives, for both routes. The phone route matters most here. The file only appears after the call is made, so counting files afterwards is too late. Refusing before the call is placed is the only point where the client can still get a useful answer. The answer should be a 400 whose body carries WARNINGS.XAPI.TOO_MANY_PROMPTS, so the console can show a proper message.

I prefer to count the files already in the company's folder over keeping a separate counter. The folder is where the prompts actually are, and a counter could drift when files are deleted or replaced. The filename the request targets must be left out of the count. Otherwise replacing the only prompt of a company with a limit of 1 would be refused, and that is exactly the case that has to keep working. I would put this logic in one place that both endpoints call, so the upload and the phone route cannot disagree about what counts as new.

There are a few edge cases. The folder may not exist yet before the first prompt, and that should count as zero. Users outside any group, or groups without the property, should behave as they do now. I also need to decide whether the limit is reached when the count equals the maximum, and that count must exclude the file being replaced.

The test should create a group with PROMPTS_MAX_COUNT set to 1 and an owner extension in the group_owners role. It should upload one.wav and assert a 204 and that the file is in the group's folder. Then two.wav should be refused both by upload and by MakeCallRecordCustomPrompt, each with the warning key in the response. Replacing one.wav with a different wave, and re-recording one.wav, should both return 204. Finally, the folder should hold only one.wav. In cleanup the test deletes the folder, the extension and the group.